Many source files carry `using` directives for KMPRuntime namespaces that nothing in the file references. These clutter the headers, make real dependencies harder to see, and may break builds if those namespaces change or disappear. The wanted outcome: each file imports only the namespaces it actually uses.

In this file the header imports a long run of KMPRuntime sub-namespaces: Exit, Main, GUI, Lang.Date, Lang.Str, Lang.Num, Render, Dialog, Print, Callback, IO, Lang.Ref. They sit beside the ones the code plausibly needs: KMPRuntime, Lang, Report, the Db_Drv_Lib namespaces and EMat_Share. The same pattern shows up across many program files, with imports such as GUI, IO, RunTime, Graphics, Ring and Reporting that look unused. I trim only what each file fails to reference. I don't blanket-remove a fixed list everywhere, because some files do legitimately use Report, UI or Database.

The risk is an extension method or type resolved only through one of these namespaces. Dropping that import would fail to compile rather than misbehave, so a full build of every touched project is the check. I also need to watch for name clashes that a removed namespace was quietly breaking. The remaining directives stay as they are. No behaviour should change, so no new tests are needed beyond a clean build and the existing suite passing.